The played-challenge tests take shortcuts that no child could. They press buttons and fill inputs whether or not those controls are showing or accepting touches. They leave a finished challenge before its completed screen has received its results. They fire the gun's end-of-shot event on every frame. As a result, a challenge whose controls are hidden, locked or covered can still pass. I want every tap and every bit of typing to count only while a child could really make it. Each challenge should be left through the completed screen's exit button, including the chest that a new record brings up.

Today `ToTheEnd` plays until `finishChallenge` is set and then goes straight to `Leave`. Unless the test supplies its own way out, `Leave` calls `onClick.Invoke` on `contButtonExitScene`. Nothing checks that the button is active, interactable, or under a canvas that takes input. The challenge tests press their buttons the same way. The Apply_Plural_Words_3 test checks only `uiInput.interactable` before writing text into the input. A few tests also keep their own leave helpers that wait a fixed 30 frames, or until the completed screen appears, and then call `ChallengeLevelCompleted.ExitChallenge` directly. The gun in Capture_Final_Syllable has `OnGunAnimationFinish` called every frame, whether or not a shot is running. Each of these can hide a real fault: a button that never appears, a screen that never unlocks, an animation event the engine would not send.

I'll add one check for whether a control takes a touch the way Unity honours it. It walks up the transforms from the control. A disabled `Canvas` anywhere above means no. An enabled `CanvasGroup` with `blocksRaycasts` off means no. Group checks stop above a group that sets `ignoreParentGroups`. Last, the control itself must be `IsActive()` and `IsInteractable()`; the latter probably already covers the groups' `interactable` flags. On top of that check I'll build `Tap` for buttons and `Type` for input fields. Each asserts that the control takes input, naming it in the failure message, and only then invokes `onClick` or sets `text`. Keeping the tests' existing "invoke the handler" style, with an assertion in front, is cheaper and more predictable than sending synthetic pointer events through an EventSystem. It still catches the cases that matter.

Leaving should follow the child's path. After `finishChallenge`, and only when no `exit` is given, I'll wait up to 30 seconds for `challengeFinished`, which the completed screen sets once its results have come in (`DisplayNewView`). The loop stops early on exceptions. I'll then assert the screen arrived, with a message naming the slug, rather than leaving blindly. The default exit becomes a tap on `ChallengeLevelCompleted.buttonExit`. A new record holds those buttons back behind a `ChallengeLevelCompletedTreasure` chest, so I'll wait until the exit takes a touch or the chest appears. If the chest is there, I'll run 30 frames and tap it, twice, to open and then close it, and only then tap exit. `Leave` itself switches its fallback to `Tap`, so any caller that still relies on the scene's exit button gets the same check. The per-file helpers in the pets and syllables tests then go away in favour of this shared path.

For the gun, I'll read its private `playingAnimation` flag and keep the time the current shot began. When the gun is not shooting, the stored time resets. On the first frame of a shot, the time is recorded. From half a second on, `OnGunAnimationFinish` fires. The stored time is static, so it carries across tests. Because it resets whenever the gun is idle, a fresh test should start clean, though I'll keep that in mind if a test ever ends mid-shot.

Every `onClick.Invoke` in the played tests should move to `Tap`, and the plural test's input to `Type`, with its cards filtered to ones that have grown in and take a tap. The spiral test also needs its road collider messages sent only as the rider enters a segment, not on every frame.

The tests should pin this down. Each challenge must reach the completed screen with results in. Its exit button must actually take the touch, after any record chest has been opened and closed. Every tap a test makes must land on a control that is showing and accepting touches at that moment, or the test fails with the control's name.